A companion's spoken line that arrives while an earlier HUD message, such as "Door Locked", is fading out should appear on the message line and stay readable. Right now it can be lost when the fade finishes. Players need to see what companions say.

The HUD has two ways of putting text on the message line: DisplayMessage with a HudMessageType, and DisplayCompanionMessage. The failing case is timing. A normal message is shown, and the companion speaks after about 3.15 seconds, probably while the first message's fade-out is still running. The likely cause is that the fade logic still owns the line. When it ends, it clears or hides the line, so the companion's text is wiped. I still need to look at how the fade timer and the companion path share state. The fix should make a new companion message cancel or take over from the fade in progress, rather than only shortening timers.

The test I want starts in "arena" and shows "Door Locked". It runs the engine 3.15 seconds, then shows "Watch out!" as a companion message. After another second it asserts that the printed screen still contains "Watch out!". That pins down the fade-overlap case without depending on exact fade constants.